The SNMP access settings of the generic device element manager (version, community, user, authentication and privacy protocols and passwords) are classed as read-write device properties. That is wrong: they are the credentials the manager uses to reach the device. They are not values it polls from the device or pushes to it. The property categories across the product are being consolidated, and these settings should sit in the same category as the other stored, management-side settings. They should keep their current defaults and stay editable wherever users set them today.

At present each of the seven nested SNMP classes returns PropertyType.ReadWrite from GetPropertyType. Those classes are SnmpVersion, SnmpCommunity, SnmpUser, SnmpAuthProtocol, SnmpAuthPassword, SnmpPrivProtocol and SnmpPrivPassword. Their defaults are set separately. SnmpVersion defaults to true. SnmpCommunity returns its snmpCommunity field. SnmpUser returns the "admin" field. Both protocol classes default to 0. The two password classes override nothing beyond the property type. Calling them ReadWrite suggests the generic machinery will treat them as values exchanged with the device. For SNMP credentials that makes little sense, because you need them before you can talk to the device at all.

The wider cleanup is moving several older categories onto fewer types. Settable, Common, PropertyList, TypeNotSupported and CharacterString are becoming DatabaseProperty. WriteCommissioning is becoming Information, and Parameter is becoming CachedWriteThrough. The SNMP settings belong with the stored, management-owned values, so DatabaseProperty is the right target. CachedWriteThrough probably implies the value is written through to the device. Information probably implies a read-only, informational value. Neither fits credentials the user enters and the manager keeps. Moving all seven together keeps the group consistent. Switching only some of them would leave, for example, a password typed differently from its protocol selector.

The default values are a separate concern, and I am leaving them untouched. Only the classification moves, so the existing defaults and the SnmpUser field stay as they are. What still needs a look is any code that switches on PropertyType and has a ReadWrite branch. That includes poll scheduling, GUI editability and persistence. Those places may have relied on ReadWrite to make these fields editable or saved, and they must handle DatabaseProperty the same way for users to see no difference. The GUI model now falls back to DatabaseProperty when it parses or cannot inspect a property. That probably helps here, but I should confirm that editability isn't keyed on the old value.

A test should check that each of the seven classes reports DatabaseProperty. It should also check that the defaults are unchanged: true for the version, "admin" for the user and 0 for both protocols. At the integration level, the SNMP fields should still be editable and persisted from the element manager UI. The device poll should not try to fetch or push them as device values.